When the target-IP search fails with a real socket error, such as the port already being taken, the error box comes up on the background search thread instead of on the main window's UI thread. It should appear from the UI thread, like the rest of the UI.

Today the search worker calls MessageBox.Show directly in both of its catch paths. A real socket error, meaning not a time-out and not a thread abort, therefore produces a box owned by the worker thread, outside the form's message loop. The worker also blocks until someone dismisses it. The existing test relies on that. It pumps until box() is non-null, closes the box through box().Invoke, and then waits for the search to finish. I plan to hand the message to the form's thread with p.BeginInvoke, so the worker posts it and carries on. The catch that returns now returns right away.

This breaks the test's structure. The box will probably run modally on the UI thread from inside rig.Pump, so Pump cannot return to check box() until the box closes. Something running inside that modal loop has to close it. A System.Windows.Forms.Timer ticks on the UI thread there. It does nothing while box() is still null. Once the box exists, it disposes itself, records that the box was shown, and sets DialogResult to OK. The search may now end before the box appears, so the test must wait for both conditions: the box was shown and searching() is false. The time-out case should still produce no message.